The journey tests have no coverage for the minefield skill, entry J23. Nothing checks that equipping and using it makes the pioneer throw its mines, or that a mine exploding at the end of its life damages a nearby hostile. A test is wanted that equips the skill, fires it in a mission, keeps an enemy beside a mine until it goes off, and confirms that the mines are gone, the enemy lost at least the mine's damage or died, and the log shows no exceptions.

The session for this test follows the pattern of the neighbouring ones. I skip the tutorial and unlock skills, equip SkillButton5 into ActiveSkillButton1, and start a mission. Then I turn off RobotFriend1(Clone) so the companion cannot kill the enemy first, turn on god mode, and switch the control type with debugswitchcontrolstotype 2. I tap SkillSlot1, spawn one mob, and wait. The skill should leave exactly three ProximityExploder objects. Damage can only come from the mine's end-of-life blast, because no collider on the Controlpoint layer arms the proximity trigger, and the README notes that limit. So I can't just walk the enemy into a mine and expect a hit.

Instead, for up to 40 steps of 0.1 seconds, I move the enemy to one unit right of mines[0] and keep it there while that mine is still active. That keeps it in range whatever its own AI does. After the loop, no ProximityExploder should remain. The enemy should be dead, or its health should have dropped by at least mines[0].dmg from the value I read before the blasts. Dying has to count as a pass, because a dead enemy's health reading may not reflect the damage. I read dmg from the mine component after it is deactivated, which should still be valid on the Unity object. The assert message includes both health values and the damage so a failure explains itself. Finally, the log must not contain "Exception".